A few spots use throwaway locals that only hold a fixed or computed value for one use: the start date for the three-month invoice metadata query, the empty continuation token in the active-sessions call, and the sequence number in the default quick-invoice number. They make the code noisier to read. Inline them and keep the behaviour exactly the same.

Right now the invoice metadata query starts from DateTime.Now. It reassigns `now` to three months back and then adds one day to get `from`. The active-sessions request passes a `continuationToken` local that is only ever "" and makes a single request of up to 50 sessions. In the quick-invoice form, `n` is always 1 and only feeds the default number string. None of these locals is read again in the lines around them, so each can become an expression. I chain DateTime.Now.AddMonths(-3).AddDays(1), which keeps the order of operations. That order matters at month ends: 31 May clamps to 28 or 29 Feb first and then becomes 1 Mar, as the comment says. Swapping the order would still give 1 Mar for 31 May, but would shift the result on some other month ends.

I keep the comments, because they document behaviour that stays the same. That covers the single 250-entry page, the single 50-session request with an empty token, and the default sequence number of 1 that Sprawdz flags when it is already used. I check that `now` and `continuationToken` aren't used further down those methods before dropping them. A test should pin `from` for a date like 31 May, and the default invoice number format, to show nothing changed.